When Brokerage Plus v2 loads an old alert window from a cloud item, the entry window's hours are treated as if they were minutes. A start of 1 hour 15 minutes becomes 16 minutes after the open. Strategies need to keep the hours and minutes the user saved.

Right now StartTimeMinutesFromOpen is the sum of TXT_ENTRY_MINUTES_START and TXT_ENTRY_HOURS_START, and EndTimeMinutesFromClose is the sum of TXT_ENTRY_MINUTES_END and TXT_ENTRY_HOURS_END. Both target properties are in minutes, but the hours value goes in unconverted, so one hour counts as one minute. The fix is to multiply each hours property by 60 before adding it. The defaults stay 0, so windows that lack these attributes still get 0. I'm keeping the conversion inline where the node is read rather than changing how the properties are stored, because other code probably depends on them being in minutes.

A test should load a cloud item whose alert window has ODDSMAKER with hours start 1, minutes start 15 and hours end 2. It should go through StrategyStore.FromCloudItem and assert a start of 75 and an end of 120. That covers a mixed hours-and-minutes value and an hours-only value with the minutes missing.